The flag that decides whether per-element last-sample timestamps advance after a historical-variable send is accumulated through a convoluted expression that depends on the loop's start index. It should read plainly as "advance only if every block sent succeeded," with unchanged behaviour, so future edits don't break it.

Today updateLastSampleTime starts false. Each pass of the do/while that sends a block from records through GetRange reassigns it to the result of SendDataToServerIt combined with an "either this is the first block (startIndex == 0) or everything so far succeeded" clause. The intent is an all-blocks-succeeded flag, but it is hidden behind the startIndex test. I want to start the flag at true and fold each result in with &=. That expresses the invariant directly and drops the dependence on startIndex being 0 on the first pass, which I assume holds but the new form does not need. Sends still happen for every block after a failure, as before, because &= does not short-circuit the call on its right.

One real difference needs a look. If no send is ever reached before lastSampleTime is applied, the flag now stays true instead of false. The do/while body runs at least once when entered, but I should check the paths before the loop. A test should cover all blocks succeeding, one middle block failing (timestamps untouched), and the empty-records path.